Script-visible objects can be registered in the safety pool, but nothing records how each one is kept alive or what it depends on. Nor can a foreign object report the pool id it lives under. Scripts and interop code need that bookkeeping to keep linked objects alive together.

A foreign object today carries a raw handle and a HandleType. Anyone wanting the safety-pool id has to check the type and convert the IntPtr by hand, and a unique handle has no pool id at all. I'm giving the object an ObjectId accessor. For a SafetyPool handle it returns the handle as a long, and for anything else it returns 0, so callers can key lookups without repeating that check.

I also need a small value describing how a registered object is kept. It holds a keepalive count and the id of an earlier-registered object it is linked to. A struct inside GameInterop fits that, and the registration helper can store one per id. The default case is one hold and no link. A test should check three things: ObjectId returns the pool id for safety-pool objects, it returns 0 for unique handles, and the stored handle for a registered id round-trips.